The lookup methods in the Ralvenor.UI.Master screen (GetUsers, GetCustomers, the warehouse, seller, provider, instance and ref lookups) each build the grid rows into a local variable and then return that variable on a separate line. The temporary adds nothing and makes seven near-identical methods longer and noisier. I'd like each method to return its projection directly, so the methods read more tightly. Behaviour must not change: the same Code/Description pairs in the same order, as the same list type.

Each lookup method in this class does the same thing. It fetches a collection from a service, filtered by SearchName or unfiltered. It projects each element into an ItemDataGrid with Code and Description. It materialises the result with ToList, stores it in a local called items, and returns items on the next line. The local is never read, changed or logged between assignment and return. It is only a named stop on the way out.

The fix is purely cosmetic, so I'll fold the assignment into the return. Each method becomes a single return of the Select(...).ToList() expression. I'm keeping the ToList call. The return type is List<ItemDataGrid>, and dropping it would either fail to compile or, if the signature were loosened, change evaluation to deferred. That could re-run service queries whenever the grid enumerates. I also considered collapsing the seven methods into one generic helper that takes selector lambdas for Code and Description. The fetch-and-filter logic differs per method, though, and that is a bigger refactor than this cleanup calls for, so I'm leaving the structure alone.

The mappings themselves stay exactly as they are. ProviderCode and IdInstance still go through ToString so they fit the string Code column. For the ref entries, Code and Description both stay a.ToString(), and the existing comments above those projections remain accurate. Each method keeps its blank line before the closing brace, so the layout around it changes only where the local disappears. No callers are affected, because signatures and return values are identical, and nothing else in the file depends on the removed locals.

A test doesn't need new assertions. Ideally there is a check that each lookup returns the same Code/Description pairs, in the same order, for a known data set, both with a search term and without one. I need to check whether such coverage exists. If it does, it should pass unchanged. If it doesn't, a quick manual run of the master grid for each lookup type confirms the rows are the same.